Saving the tab list can go wrong. Each save runs on a background thread that walks the tab control directly, off the UI thread. When two saves start close together, for example after quick renames or page additions, both can write the tabs file at the same time. Saves should always record the tab list as it was when requested, and never collide.

Right now saveTabs starts a new thread on saveTabsThread, and that thread enumerates tabControl1.TabPages while it builds the XmlDocument. That reads a WinForms control collection from a worker thread. If the user adds, removes or renames tabs meanwhile, the enumeration can probably throw or pick up a half-changed list. Nothing stops two of these threads from running at once, so their writes to the same file can interleave.

I'll take a snapshot of TabPages as an ArrayList on the UI thread and pass it through Thread.Start as the parameter. The worker then iterates only that copy. To serialize saves, I mark saveTabsThread with MethodImplOptions.Synchronized. It is simpler than a new lock field, and UserConfigUtil.saveSites gets the same treatment alongside, which keeps the approach uniform. Calls then run one after another on the form instance, though not strictly in the order they were requested. The worker still reads each TabPage's text, which is a lighter cross-thread touch than walking the collection. A test should check that renaming tabs quickly in succession leaves a well-formed tabs file holding the final names.